A freshly constructed PhysicalRangeViewModel starts with its physical range bounds inverted. The inner minimum is at 10000 and the inner maximum is at -10000. They should start equal to the outer limits, -10000 to 10000, just as the electrical range bounds do, so the initial state is a valid range.

Right now the constructor chains the assignments in crossed pairs. InnerMaximum shares -10000 with Minimum, and InnerMinimum shares 10000 with Maximum. The comment even presents this as intentional. The outer limits come out right, but the inner pair is reversed: the inner minimum sits above the inner maximum. That is an impossible range until AdjustRangeBounds happens to move the inner pair. Any binding or validation that reads the bounds before then probably sees nonsense. The fix is to pair like with like: InnerMinimum with Minimum at -10000, and InnerMaximum with Maximum at 10000. I'm keeping the chained style rather than splitting it into four statements. It stays compact, and once the pairing is correct it reads naturally. I'm also rewriting the comment to say that the outer limits are fixed and the inner ones start equal to them.

A test should construct PhysicalRangeViewModel and assert all four values: InnerMinimum -10000, InnerMaximum 10000, Minimum -10000, Maximum 10000. That matches how the electrical bounds look before any range is set. AdjustRangeBounds is not changed here.